The criteria evaluation grid in the voting results window and in the competition extensions' evaluation window no longer shows the commission's real votes. It lists members' marks per offer criterion, but those marks are no longer in the data read from the server. Votes now live in each bid's cell of a lot criterion row. The grid should instead show one row per lot criterion and a column for each commission member in each bid, headed by participant, envelope number and member. Edits should be allowed only where the commission may mark and the bid has a cell. Saving should send the edited votes and report failures to the user.

Today UC_EvalutionCriteria builds its rows with CriteriaMark.Create. It walks every criterion of every lot, keeps leaf criteria whose type passes Criterias.AllowComissionMark, and emits one row per LotCriteriaMarkVoting in criterion.LotCriteriaMarkVotings, filtered to the given Members. The grid has fixed columns for lot, criterion, offer criterion id, member name and a decimal Mark. CriteriasCollection no longer reads or writes LotCriteriaMarkVotings, so a collection that comes back from GetLotEvalutionCriteriasData carries no such marks. The server side now describes its data as members' votes in bid cells (CriteriaMarkValues), and the save call saves those. The grid therefore reads a source that is empty after a round trip and never touches the values the server saves.

The votes sit in the criterion row itself. For each bid there is a column keyed by candidate id whose value is a CriteriaMarkValues, and member votes in it are keyed by member id. That layout reads naturally as a pivot. I want a row per criterion and a column per (bid, member) pair, with bids taken from data.HeaderKeys. Each header is built from GetCandidateInfoCollection, then ", № " and GetCandidateCompCoverCollection, then a line break and the member's name. Since the column set is only known after loading, LoadData has to add DataGridTextColumns at that point, bound through an indexer ("[i]") on the row object. A separate CriteriaMarks list owns the data, the columns, cell enumeration and saving, so the control just binds to it. Votes become strings, because that is what the cells hold.

The leaf and markable-type rule from OfferMark stays, but it moves from filtering rows to gating edits. Every criterion gets a row, and CanEdit(column) is true only when the criterion is markable and the bid actually has a cell in that row. Lot and criterion come first, so BeginningEdit cancels using the column index minus 2. This matters because the indexer setter dereferences the cell; a bid without a cell in that criterion has to be blocked before the edit begins. The getter just returns null there.

Members may be null. In that case I cannot invent columns, so I take the distinct member ids already present in any cell's CommissionVotings and use the id itself as the header name. When members are given, each cell first gets PrepareCommissionVotings(members), so the voting members can be entered even where they have no vote yet. The setter writes both SetValue and CommissionVotings[memberId]. That way a vote missing from the cell is added and an existing one is changed, probably tracked by the cell's own state.

Saving used to send _data and then call LoadData. With dynamic columns, a reload would append a second set of columns, so I drop it. After the server call, each cell gets ApplyChanges, so its votes count as saved and are not resent as new. The save call goes in a try/catch that shows the message in a DXMessageBox. The doc comments on the control and on Members need rewording to match.

The old test against CriteriaMark.Create must be replaced. One test should read data through a fake server with bids 7 and 8, where member 3 voted "5" and member 4 voted "6". With null members it should pin the four headers in bid-then-member order, and check that index 3 reads "6". Setting it to "9" and saving should leave "9" for member 4 in bid 8's cell of the saved argument, with bid 7's "6" untouched. A second test should pin CanEdit(0) across a parent criterion, a leaf, a price criterion, a description criterion, and a row where bid 7 has no cell.